When a player holds more than one copy of the Living Briar card, every copy currently draws its own ready sigil orbiting the body, and the copies stack on top of each other. Each player should show just one ready sigil, however many copies they hold, so the tell stays readable.

Right now Update in BtBriar decides whether to show the ready sigil from a few checks: the player is local and alive, the cooldown has passed, Forge and Thunder is not active, and the body is visible. Nothing in it knows about other copies. So each BtBriar component on the same player runs the same checks and turns on its own readyMark, and the sigils pile up around the body. The fix is to let only the first copy draw. I add one more condition: GetComponent<BtBriar>() == this. That returns the first component of the type on the object, so every later copy fails the check and falls into the branch that hides its readyMark.

I only gate the sigil. The cooldown and bolt logic of each copy stay as they are. The Miasma aura gets the same first-copy guard, so both cards follow one pattern. A test should hold two Briar copies and check that only one readyMark is ever enabled. It should also check that the single-copy bolt still lands.